The generic `ETTaskCompletionSource<T>` duplicates the whole completion state machine of the non-generic `ETTaskCompletionSource`. That covers pending/succeeded/faulted/canceled state, exception capture, continuation registration and running, and the exception and cancellation setters. The two copies can drift apart, and a fix to one can be missed in the other. The generic source should reuse the non-generic one's completion logic and add only what is specific to carrying a result value. Its public behaviour (results, exceptions, cancellation, continuations, double-completion returning false) must stay the same.

Today `ETTaskCompletionSource<T>` implements `ICriticalNotifyCompletion` itself. It keeps its own `state`, `exception` and `continuation` fields. It has its own `IsCompleted`, a `GetResult` switch that returns the value or rethrows the captured exception, and its own `TrySetException`, `TrySetCanceled`, `OnCompleted`, `UnsafeOnCompleted` and `RunContinuation`. The non-generic `ETTaskCompletionSource` in the same namespace probably carries the same machinery minus the value. The only real difference is the stored `T`.

I'll make the generic class derive from the non-generic one and keep only `value`. `Task` and `GetResult` need `new` because their return types differ from the base members. `GetResult` calls `base.GetResult()` first, so pending, faulted and canceled cases still throw through the shared path, and only then returns `value`. `TrySetResult(T)` checks `IsCompleted`, stores the value, then delegates to the base's parameterless `TrySetResult()`. The order matters. The value has to be written before the base flips state and runs continuations, or an awaiter resumed synchronously would read a default. The early `IsCompleted` check keeps a late call from overwriting the value of an already-completed source. Hiding members rather than overriding has one cost: code holding a base reference gets the non-generic `Task`. I still need to confirm the base exposes `IsCompleted`, `GetResult()` and a parameterless `TrySetResult()` as accessible members, and that its `GetResult()` throws when pending. `SetResult(T)` stays as it is and should keep working through `TrySetResult(T)`.

Tests should pin down:
- the awaited result equals what was set;
- a second `TrySetResult` returns false and keeps the first value;
- `TrySetException` and `TrySetCanceled`, now inherited, make awaiting rethrow the original exception;
- `GetResult` on a pending source throws;
- a continuation registered before completion observes the value;
- a continuation registered after completion runs immediately.